After fusing a monster, the skill text in the monster info window can show a chance that should be a whole percent with floating-point noise attached. A chance of 0.15, for example, gets multiplied by 100 and printed raw instead of as "15". Skill chance and boss chance percentages should always read as clean whole numbers so the UI looks right to players.

In SkillData, the chance descriptions substitute (chance * 100).ToString() into the #skill_chance template, and do the same with (bossChance * 100) for #skill_boss_chance and #skill_boss_only_chance. Most decimal fractions such as 0.15 have no exact float representation, so the product can come out as something like 15.000001. ToString then prints that long tail. I plan to pass each product through Mathf.RoundToInt before formatting. That covers all five sites: the chance and boss-chance text in the combined description, the boss-only branch inside it, the affected-string variant, and GetOnlyBossDescription. Rounding is better than a fixed format string because these values are meant to be whole percents. It also keeps the placeholder free of decimals and culture-specific separators. A value of 1 or above still skips the chance text, so those branches do not change.

For the test, the fuse test currently uses monster id 4 as the target. I'll switch it to id 2, the wolf, whose skill chance in Skills.xml is 0.15. The test should then assert that the SkillInfo_TF label in MonsterInfoWindow ends with the localized #skill_chance string containing "15", followed by ")".